Two problems need fixing in the database layer. First, the user permission check reads only the first row the query returns. When a user has no direct permission and belongs to several linked groups, the answer depends on which group row the database happens to return first, so access can be refused even though another group grants it. Second, when notification relations for a type alarm are saved or removed, the mirrored relations on that type alarm's logics are never cleaned up. Stale logic relations pile up and keep notifications going that should have stopped.

The permission check runs a DISTINCT query and, when it has rows, calls DataReader.Read() once inside an if. It then evaluates USER_PERMISSION and the group information on that single row to set bRes. The existing comment already admits the flaw. Rows that DISTINCT leaves apart because they differ by group come back in an order the database picks, and only the first one counts. A user with no direct entry who belongs to one granting group and one non-granting group may or may not get access, depending on that order.

I want the result to be "granted if any row grants". The simplest way is to turn the single read into a loop that keeps reading while bRes is still false. It stops on the first grant and otherwise falls through to the existing false. I prefer this to adding an ORDER BY to force a granting row first. The query's column set probably would not express "grants" cleanly, and the loop leaves the per-row logic untouched. One edge case I need to confirm is the direct permission of 0, which the comment says overrides groups. If the direct permission is joined onto every row, every row carries the same 0, and looping does not flip the answer. I still need to look at the query and the rest of the loop body to make sure a 0 row cannot be followed by a row that grants through a group.

The second problem sits in the notification relation code. When ObjectKind is TYPEALARM_ON_ALARMS or TYPEALARM_OFF_ALARMS, the code also removes the matching LOGICS_ON_ALARMS or LOGICS_OFF_ALARMS rows from NOTIFICATION_RELATIONS. It matches those rows on [ObjectID] = ObjectID, which is the type alarm's ID. The inserts that follow write each logic's own ID as ObjectID, so the delete almost never hits the rows it is meant to clear. When it does hit, the match is only by coincidence, on a logic whose ID equals the type alarm's ID. The comments spell out exactly this mismatch.

The fix is to match the logic rows by the IDs of the type alarm's logics, with a subquery on [BIGLOGICS] filtered by ID_TYPEALARM. I prefer a subquery to fetching the logic IDs into C# first and building a list. It keeps each case to one statement inside the same command and, probably, the same transaction, and it reuses the same link the inserts rely on. ObjectID is an integer concatenated into the SQL the same way as before, so the existing statement style stays as it is.

The same pattern appears twice. It is in SaveNotificationRelation, and again in the later method that restricts the delete to the notifications in CommaDelimitedTimeslots. Both the ON and OFF cases need the subquery in each method. The comments in both places should now describe the new matching instead of the bug. A type alarm with no logics makes the subquery return nothing and simply deletes nothing, which is correct.

For tests, the permission check should grant access to a user with no direct entry whose only granting group is not the first row returned. It should still honour direct entries of 0 and 1. For relations, I would create a type alarm with logics that have IDs different from the type alarm's ID, save ON and OFF relations, and then save or remove them again. The LOGICS_* rows for those logics should be replaced or gone, while rows for other type alarms' logics and other notifications stay untouched.